Players have no way to turn the game's sounds off: the settings dialog is empty, and every sound plays regardless. Also, each sound played adds one more audio source that is never reused, so they pile up. Add a sound on/off switch in settings and stop the pile-up.

Today Play looks up the AudioData and the cached clip, then, unless it returns early, calls gameObject.AddComponent<AudioSource>(). Nothing ever removes or reuses a source, so a long session collects one component per sound. There is also no notion of sounds being off. I will give the audio manager a SoundsEnabled flag that the settings dialog's toggle reads and writes. Play returns early when the flag is off. Putting the check in Play rather than in PlaySound covers every caller, looping ones included. The PlaySound summary should say that nothing plays while sounds are off.

For reuse, I take the first attached source whose isPlaying is false, and add a new one only when none is free. A looping source never reports finished, so it is never taken over. The reused source gets its clip, loop and volume set again, which keeps it clean. Array.Find may need a System using, which I still need to check. Whether turning sounds off stops sounds already playing depends on the setter, and that needs a look. A test should pin down two things. With sounds off, PlaySound adds no source and plays nothing. Once a one-shot has ended, the next sound reuses its source instead of adding another.